When the underlying data source throws during a device read, the client logs the error but still reports the read as successful. Callers see a good status with no real values. A failed read should come back with a bad status so callers can tell it failed.

In the SOLRELIO client, the read path wraps the call to _DataSource.Read in a try/catch. The catch block only logs "Error _DataSource.Read" along with the items. It leaves the local status as it was before the call, which is probably a good value, so the exception is swallowed and the caller gets a success status. The smallest fix is to set status to StatusCode.Bad inside the catch, before logging. I'm not rethrowing, because callers work with status codes rather than exceptions, and keeping the log line preserves the diagnostics. I should still check whether the per-item results in values stay empty or partly filled when this happens.

For the test, I'll use the existing device test. The data source throws on an Item that has no name, so a Read through the OperationContext/ItemCollection overload with a single unnamed Item should trigger that. The test should assert that the returned status is not good.